The launcher's product configuration reads the version number from the config file but never stores it in the product's registry area. Other components that look up the installed version there find nothing. The version should be kept in the registry when the configuration is loaded, just like the activation key and proxy settings.

Today the constructor reads mVersion from the "versionNumber" key in the product config section. It then builds registry entries for the activation key and the proxy URL, login and password, and initializes each one according to pUpdateConfigFile. The version gets no registry entry, so it only ever exists in memory. I'll add an mVersionRegEntry, built with ProductRegEntry under mProductName and "Version". I'll initialize it right after the activation key and before the proxy, following the same pattern and passing the same pUpdateConfigFile flag. That keeps the sync direction consistent with the other entries and avoids a separate write path.

One difference: the entry takes only two arguments, with no subkey, unlike the three-argument proxy and license entries. I still need to check that the two-argument ProductRegEntry constructor exists and what it maps to. Edge cases are a missing versionNumber and a stale registry value. A test should confirm the registry holds the config version after loading, whether pUpdateConfigFile is true or false.